When a member-card recharge runs and the card balance cannot be parsed, the failure is only logged and processing carries on. The recharge should instead fail cleanly: roll back the transaction and report that the card balance could not be obtained. Otherwise a bad balance can lead to wrong card data.

In both recharge paths of this handler, the balance parse sits in a try block. The bare catch only calls GLog.WriteLog with the shop and card id, then falls out of the block. Execution continues inside the open dbTran, probably with a default or stale balance, and that can write or commit a wrong value. The fix is to treat a parse failure as terminal. I set response.Code to Codes.FAILED and response.Message to "无法取得会员卡余额", call dbTran.RollBack(), and return SerializeResponse(response) right away. Rolling back before returning matters because the transaction is already open.

The sibling handler does the same thing with servTran and a goto ReturnJson. I keep the early-return style this file already uses rather than adding a jump label, and I keep the wording identical so clients see one message. Both catch sites need the change. A test should feed an unparseable balance and check three things: the FAILED code, the message text, and that nothing is written.